When signing an outgoing document in the nalog534 plugin, the certificate is taken from the organization rather than from the person signing. It should be the current user's own encryption certificate. If that user has none, the error should say so, so users sign with their own key.

Right now signing asks engine.LocalOrganization.chooseCryptCertForSignFromMY for a CourierCert and, through an out parameter, for the matching X509Certificate2. It throws only when the CourierCert is null. That selection is made at the organization level. So whichever organization certificate it finds in the store may end up signing, even when the user at the keyboard holds a different one. I want the certificate to come from engine.User.getCryptCert(). I then resolve it by thumbprint through CryptUtils.getCertFromStore in the CurrentUser My store. That store lookup is what actually proves the certificate is present locally.

There are two null cases. The user may have no crypt cert at all, or the thumbprint may not be found in the store. So I key the exception on the X509 certificate being null, not on currCert. That way CryptUtils.sign never receives a null certificate. The message should refer to the current user instead of the subscriber. A test should cover a user with no cert, a user whose thumbprint is missing from the store, and a successful sign that uses the user's certificate.